The file storage retriever no longer builds against the current model. The storage type and file type enumerations use new member names (FileStorage and BlobStorage for the storage types, EDILogData and AttachmentPoller for the file types), but this code still refers to the old names. Until that is fixed nothing that depends on the retriever can build or ship. The retriever should compile again and behave exactly as before: the same provider for each storage type, the same system setting for each file type, and cleanup that still covers both stores.

Right now the retriever switches on FTT_FileStorageType to pick a provider. The database case returns a marker DatabaseStorage. The file-share case builds a provider from SYS_FileStoragePath, and the blob case builds one from the blob connection settings. Anything else returns null. A second switch maps FileStorageFileTypes to the matching system setting, so EDI log data reads SYS_FTT_Id_EDILogData and the poller reads SYS_FTT_Id_Poller. The EDI cleanup asks for the file-share and blob providers by casting the enum to int, then returns true only if both cleanups succeed. Every reference to CyritiaFileStorage, Blob, EDILog and Poller now points at members that no longer exist under those names, so the file fails to compile.

I will point each reference at the current member name rather than adding the old names back as aliases in the model. Aliases would leave two names for one value and keep the confusion alive. The rename is one-to-one, so the logic does not change. One thing still needs a check because of the int casts and the ids kept in system settings: the renamed members must probably keep their underlying numeric values. If they were renumbered, stored FTT ids would resolve to the wrong provider, and that would be a data problem, not a naming one. The related rename of the image format check to FFT_FileStorageFileType elsewhere suggests the model enums were renamed together. Any remaining users of the old names across the project still need a search.

Tests should cover several things. Each storage type should give the expected provider, and an unknown value should give null. EDILogData should return SYS_FTT_Id_EDILogData and AttachmentPoller should return SYS_FTT_Id_Poller. The cleanup should call both providers and return false if either one fails.